Silent re-login after an expired session no longer works with the shared secure storage and the current login-method names: credentials are looked up under the wrong keys. The backend address is also fixed in code. It should be possible to set it through the `OBVEDEX_BACKEND_URL` environment variable so the app can target another server.

Today `MakeSilentLoginAsync` reads the email with a key-less `LoadAsync<string>()` and the pin code under "Pincode". It then branches on `LoginMethod.Email`. The shared `SecureRepository` now takes an explicit key, and `LoginService.SilentLoginAsync(username, password)` expects a username and password. The mapper now produces only `LoginMethod.BankId` or `LoginMethod.UserCredentials`, so the `Email` branch no longer matches anything the user object can carry. I switch the reads to the "Username" and "Password" keys and the branch to `UserCredentials`. I still need to check that the login flow actually saves the credentials under those same keys. If it does not, the silent login reads null and fails. The BankID path stays as it is and still throws `SessionExpiredException`.

For `GetUrl` I keep the current base as the fallback and take `OBVEDEX_BACKEND_URL` only when it is set. That matches how `MapService` now reads `OBVEDEX_OUTAGEMAP_URL`, so both overrides work the same way. Since `method` is appended directly, an override must not end in a slash. Tests should pin down three things: `GetUrl` with the variable unset and with it set, and that the silent login reads exactly the "Username" and "Password" keys.